The volume segmentation code no longer builds against the current geometry and graph APIs. The derived-node constructor, the entity-to-mesh and curve-to-path helpers, and the boolean split routine have all changed shape in the shared libraries, and the other callers have already been updated. This file still uses the old argument names and passing conventions. The segmentation and cutter-building paths should compile again and behave as before. Each resulting piece should still become a derived node that carries the parent volume's role, properties and per-piece source mapping, and cutting a volume should still yield closed pieces.

Today this file builds `DerivedGeometryNode` instances in two places, once per split piece. It passes named arguments `entity`, `input`, `scalar`, `valid`, `internalCopy`, `evalDepth` and `updateEntities`. The mesh goes in as `input`, and the per-piece source lookup from `out_o_src` goes in as `evalDepth`. The constructor now takes `origEnt`, `cleanEnt`, `parent`, `graph` and `components`, which matches how other files build derived nodes with `origEnt`/`cleanEnt`. So the mesh moves to `cleanEnt`, `origEnt` and `parent` are null, and the `out_o_src` value goes to `components`. The old `valid: true`, `internalCopy: false`, `scalar: null` and `updateEntities: null` arguments have no counterpart and are dropped. Whatever defaults the new constructor applies for those still needs a look. After construction, the role, `ApplyProperties` and `UpdateVolume` calls are unchanged.

The other breaks follow the same pattern of API drift. `vol.ConvertToMesh(closed: true)` appears in two places, and the helper no longer takes `closed`. Elsewhere, `ConvertToMesh(e, shell: true)` lost its flag the same way. The comment before the split says the volume is meshed closed so the split yields closed pieces. I am relying on the parameterless form still producing a closed mesh for volumes, and I need to confirm that in the helper rather than assume it. `ic.ToLinearPath(check_cache: false)` becomes `ToLinearPath()`. Whether caching now happens by default, and whether that matters for a closed contour used in an area test, is worth checking.

`CM2Util.Boolean.Split` now takes its result as `out` rather than `ref`. This matches the Union, NonManifoldUnion and Conformal.Union call sites that switched elsewhere. With `out`, any value `segmented` held before the call is discarded. Callers that pre-seeded it would lose that content, so I should check whether anything relied on that. Given the name, it is probably just a result buffer.

The node built from the "Cutters" arguments with the role, the ordered stage values, two nulls and `true` needs one more trailing boolean. In two of the other nodes I pass false for the pair of flags that now sit at the end of base constructors, such as `requiresSubEntities` and `initializeLater`. So I pass `false` here, which presumably keeps current behaviour. I should confirm which parameter it is before settling on that value.

A test should check that segmenting a simple box with one planar cutter produces closed pieces. Each resulting node should carry the parent's role and stage properties, and its components should equal the matching `out_o_src` entry. The cutter-building path should still return null when no cutters can be built. The pieces should also be identical to what the old code produced for the same input.